When a server request succeeds but the success handler (or the completion callback after it) throws, the request still reports failure. The failure callback then runs for a request that already succeeded. Success and failure should never both be signalled, and errors in caller code should not be passed off as server failures.

In this callback, everything runs inside one try: parsing the JSON, checking `errorCode`, and, when it is 0, invoking `_onSuccess` and probably `onComplete`. The single `catch (Exception)` cannot tell a bad response from an exception thrown by the caller's own handler. So a fault in UI code after a successful request lands in the catch, which invokes `_onFailure`. That leaves the caller in two states at once. The same pattern exists in the other request classes, and I am fixing them all alike.

I mark the point of success with a local `succeeded` flag set just before the success callbacks. I then restrict the handler with `when (!succeeded)`. Moving the callbacks out of the try would also work, but the filter changes the least. An exception from a callback after success now propagates, and how `ServerRequestManager` deals with that still needs a look. Parse errors still reach the catch, and so do exceptions on the nonzero `errorCode` path. A test should cover two cases: a throwing `_onSuccess` must not trigger `_onFailure`, and malformed JSON must still trigger it.